The x-axis date label placement in the line chart is hard to follow. The variable holding each tick label's measured size is named as if it were a minimum width, yet both its height and width are used. The positioning code should read clearly without changing where labels land.

For each x tick, the drawing loop creates a text element showing DateList[(int)i].ToShortDateString() at font size 10. It measures the element with infinite constraints and stores DesiredSize in min_width. That value is a full Size, not a minimum and not only a width. Canvas.SetLeft subtracts half its Height from left_offset + p.X, and Canvas.SetTop adds its Width to p.Y + 10. Using height for the horizontal offset and width for the vertical one probably means the label is rotated. That is hard to see when the variable is called min_width.

I am renaming the variable to label_size so it says what it holds: the measured size of the label. The arithmetic stays exactly the same, so the labels land in the same place. The existing comment about left_offset converting a ChartCanvas x into a TextCanvas x stays. A test, if there is one, only needs to confirm that tick positions do not change. The same kind of readability cleanup is happening in the dialog centring code.